In the sizing code of this login-style view, the local names for margins are misleading. The variable called MainStack_Margin never touches MainStack. It is applied to the logo. The margin that really goes on MainStack carries the awkward name MainStack_Margin_Part2. Anyone changing the layout for a tablet or phone orientation can easily edit the wrong spacing. The names should say which element each margin belongs to. The page must look exactly the same on every device and orientation. This is a readability cleanup, not a layout change.

The sizing method builds a set of Thickness locals and assigns them to controls at the end. One local, currently named MainStack_Margin, starts at a bottom of 68. The tablet portrait branch sets it to 110, the next branch to 60, and the final branch to 20. It ends up on AlvoVexLogo.Margin. The comment above it already says that margin belongs to the logo and not the stack. A second local, MainStack_Margin_Part2, starts at zero and gets a top inset of 105 or 50 in the two branches that align the stack to Start. It ends up on MainStack.Margin. The first name is simply wrong, and the second reads like a leftover.

I'll rename the logo's margin to AlvoVexLogo_Margin, matching ForgotPwdLabel_Margin and AccountStack_Margin, which are named after their targets. MainStack_Margin then goes to the variable that actually feeds MainStack.Margin. I could pick a brand-new name for the stack margin instead of reusing MainStack_Margin. I prefer the reuse, because that name now finally describes what it holds, and the comments already speak of "the stack's own margin."

The trap is that both locals are Thickness. If I miss a single occurrence while swapping the meaning of MainStack_Margin, the code still compiles. The logo would quietly receive the stack's inset, or the reverse. So I have to do the rename in order: first move every old MainStack_Margin use to AlvoVexLogo_Margin, then turn MainStack_Margin_Part2 into MainStack_Margin. That covers the declaration, the three branch assignments, and the final assignment for the logo margin. For the stack margin it covers the declaration, the two object-initializer assignments, and the final assignment. The values, layout bounds, vertical options and logo heights stay exactly as they are. The comments already describe each margin correctly and need no edits. Other views are getting similar renames, such as the subheader margin and the triangle paint. This file's change stands alone and affects no other file.

Behaviour should not change, so a test should pin the resulting layout rather than the names. For portrait tablet, the logo bottom margin should be 110 and the MainStack top margin 105. The next branch should give 60 and 50. The last branch should give a logo bottom margin of 20 and a stack margin of zero. The logo height, layout bounds and vertical options for each case should match what they are today.